In the sub-pen (tick-by-tick) detail window on the price card, live quotes stop for good once the window has been hidden and then shown again. Hiding the window unsubscribes from the real-time quote messages, which is fine. But when the window becomes visible again nothing subscribes it back, so the list stays frozen at whatever it showed before it was hidden. The window should resume appending live ticks whenever it is shown again. It must not receive each quote twice, and it must not start listening before its data has been loaded.

Right now the live-quote subscription is registered in two places, and both are inside the data-loading code. One sits in the branch that builds `penList` and assigns `DataSourse`. The other copies the result into a new `List<SubPenData>`. Each passes an inline lambda to `Messenger.Default.Register` on `MessengerTokens.ReceiveRealTimeQuote`. `SubPenDetail_IsVisibleChanged` closes the subscription when the window hides. On show, it only builds a `quoteList` containing `_quoteGoods` and does nothing with it. The lambda is anonymous and never stored, so the visibility handler has nothing it can register again. That is why quotes never come back.

I'll keep a reference to the handler in a field of type `Action<List<QuoteGoods>>`. I'll assign it inline in both `Register` calls, so the loading code keeps its shape and its closure over `penList`/`DataSourse` is unchanged. On show, if the field is non-null, I register it again. A null field means loading hasn't finished yet, and registering then would be wrong: the loading task will register when it completes. I could instead move the handler body into a named method, but it closes over state from the loading path, and the two copies differ in how they set `DataSourse`. Capturing whichever lambda was last registered avoids rewriting either body.

The awkward case is ordering. The loading task may register while the window is already visible, and the window may then be toggled without being hidden first, or the show event may fire after the task has already registered. If I just call `Register` again in either case, the same handler is attached twice and every tick is appended twice. So on show I call `Unregister` for this recipient and token first, then `Register`. That leaves exactly one subscription either way. I also need to confirm that the hide branch's "close subscription" code really removes this recipient's registration. The comments say it stops live quotes, but it's probably worth checking the call itself.

For tests, the key cases are: load, hide, show, then push a matching quote message and expect exactly one appended entry. Show before loading completes and expect no error and one registration once loading finishes. Show twice in a row and check quotes still aren't duplicated. I'll also update the visibility comment, which currently says showing does not register again.